The property that builds InstanceRenderSettings from this override component stores its enabled state in a local called `b`. Nine field assignments are gated on that local, and from the name alone a reader cannot tell what it means. It should carry a name that says it is the component's enabled flag. Behaviour must stay exactly as it is, including the defaults used when the component is disabled. The aim is only to make the override logic easier to read and review.

The property reads `enabled` once into a local named `b`. It then builds an InstanceRenderSettings in which each field takes the overridden value only when `b` and the matching `_override...` flag are both true. Otherwise the field falls back to a fixed default: true for Supported, Render, Shadows and PerObjectMotionVectors; -1f for both distances; 1f for density and LOD bias; and Vector2.zero for the falloff. The logic is correct, but every line reads as `b && _overrideX`, so the reader has to look back up to work out what `b` is.

I am renaming the local to `enabled` and reading it from `this.enabled`, so it mirrors the property it caches. I could drop the local and use the property `enabled` directly in each condition. That would read the Unity property nine times, though, and the local is probably there to avoid exactly that, so I keep it. Because the local shadows the member, I have to write `this.enabled` on the right-hand side. A bare `enabled` there would not compile, since C# rejects using a local inside its own initializer. Operator precedence is unchanged: `&&` still binds tighter than `?:`, so each condition reads exactly as before. The existing comments already describe the disabled case and the defaults, and they stay.

This is one of several renames of opaque locals in the same namespace: the sine-of-half-angle value, the nearby-cell distance squared, and the tree prototypes and prefab. A test would only need to confirm that, for the component both enabled and disabled with overrides set, the returned settings match the values produced before the rename.